When a loaded or freshly inserted row has its `Id` changed and is then saved, the UPDATE targets the row by the new id rather than the one stored in the database. The intended record stays as it was, and the statement may hit nothing or overwrite a different record. Saving should update the row as it was last loaded or persisted, so that changing the key writes to the right record. This applies across the generated data row classes.

The update branch of the save method builds `UPDATE ... SET ..., id=<current id> ... WHERE id = <current id>`, taking both values from `_current`. Since `id` is one of the assignable columns, a caller who changes `Id` produces a WHERE clause with the new key, which no longer matches the stored row. The object has no record of the key the database still holds, so I need to keep a snapshot of the last persisted state. I'll add an `_original` field of the same record type and use `_original.Id` in the WHERE clause, while the SET list still writes `_current` values. That lets an id change go through as a real key update.

The snapshot has to be set wherever the row matches the database. That means after loading in the list reader (next to `IsDirty = false`), after the insert callback has assigned the generated `Id`, and after a successful update. In the update I capture `_current` into a local `saved` before running the command and assign it in the callback. Edits made while the command is pending then don't leak into `_original`. This assumes the record is a value type, or at least is replaced rather than mutated in place, and that needs checking. The same pattern goes into the other generated row classes. A test should load a row, change its Id, save, and check that the old row now has the new id and no other row is affected.